Requesting page -1 from the DAL paging methods should return the last page. Today it always returns the first page. Callers that pass -1 to jump to the end of a paged list never reach it. This needs fixing consistently across all paged DAL classes.

In both paging methods, the first guard resets intPageNumber to 1 whenever it is below 1 or equal to 0. Since -1 is below 1, it gets turned into 1 before anything else looks at it. In the files where the next statement is visible, that statement maps -1 to intPageCount. That mapping can never fire, so the "last page" request quietly becomes page 1. I probably want the same -1 handling here too, but I still need to check that it follows this guard in this file. The smallest fix is to leave -1 out of the reset, so the guard only catches 0 and other negatives. Reordering the checks would also work. Tweaking the condition keeps every method's structure the same, which matters because the same guard is copied across many DAL classes and all of them need the identical edit.

Edge cases: 0 and values such as -2 must still become 1. Values above intPageCount should still be capped by the later check. I should also look at what happens when intPageCount is 0. A test should cover -1, 0, -2, a valid page, and an oversized page, for both overloads.